A try statement with a specific catch, then a general catch, then a second general catch should report only error CS1017 on the last clause. Today that clause can first pick up an unrelated diagnostic, such as warning CS1058, before the real error. The compiler should report just the error.

For each catch clause, the checker loops over the types already caught. For each earlier type it first checks whether it is object and, if so, reports ERR_TooManyCatches and breaks. Otherwise it runs the base-type test, where a general catch after a clause that caught `exception` takes the CS1058 path. The object check is per element, so the result depends on order. In `catch (Exception) { } catch { } catch { }`, the list probably holds Exception before the object entry from the first general catch. The third clause therefore meets Exception first, gets the CS1058 treatment, and only then finds object and reports CS1017.

I'll test the whole list with `caught.Exists(...)` for a predefined OBJECT before anything else. If a general catch has already been seen, I report ERR_TooManyCatches once and skip the per-type loop. Otherwise the loop runs as before, without the object branch. A test should pin `(5,59): error CS1017` for that three-clause case. The existing two-clause cases for CS1017 and CS1058 should still pass.